Gameplay scripts compare object states against bare numbers. Examples are enemy state 1, planet state 5 and animal cases 0–7, and the bat hard-codes its starting angle as 130. A reader has to hunt down what each number means, and a renumbered state would silently break every caller. I want these checks to read in terms of named states and existing constants, so that intent is obvious and the values stay in one place. Behaviour must not change.

In the bat script, Start sets pRotation to 130f, and a comment says this matches DEFAULTROTATION. The normal calculation converts degrees with Mathf.PI / 180. The collision handler skips enemies whose state is 1 and calls BatHit only on planets in state 5. The same magic numbers appear in the earth, torpedo, rock shard, laser and enemy-manager scripts. Comments such as "state 1 is ignored" only exist to explain the literal. The cause is that the enemy and planet classes expose their states as plain ints with no named values that callers use. So I want named constants on those classes: CS_Enemy.DYING for 1 and CS_Planet.APPROACHING for 5. Every comparison should then use those names.

I am keeping the int field and not turning it into an enum. An enum would force a change to every assignment and switch at once, across files I am already touching piecemeal. Constants let the comparisons stay ints and keep behaviour identical. For the bat I use DEFAULTROTATION directly, which removes the need to keep two values in sync, and I use Mathf.Deg2Rad, which is the same conversion. I need to check that each new constant holds exactly the old literal. I also need to check that the animal, enemy and laser state names match the cases they replace. A test should confirm that a dying enemy is still ignored by the bat and that planet BatHit still fires only while approaching.